Writing an error log row for the card/cheque "Equals" reconciliation fails when the log has no card, header, report-control id or branch code, because those fields are optional. Error logging must still work when such context is missing. Otherwise the log of the original failure is lost, and the save itself may throw.

The insert for the log entry builds a SqlCommand and passes IdCartao, IdCabecalho, IdControleRelatorio and CodFilial straight into AddWithValue. The log entity types these as nullable longs and a nullable string. When one of them is null, AddWithValue gets a C# null. ADO.NET then treats the parameter as having no value instead of sending SQL NULL, and the command fails with a "parameter was not supplied" error. That failure hides the error we were trying to record. I'll wrap each optional value as (object?)value ?? DBNull.Value. I'm not switching to explicitly typed SqlParameters, so the change stays small and matches the surrounding style.

DataLog is a non-nullable DateTime, so it is fine as is. Erro is a nullable string and is still passed directly. That looks like the same bug, and I should check whether it needs the same treatment. The target columns must also allow NULL, which needs a look in the schema. A test should insert a log with every optional field null and assert that a row is written with NULLs, not an exception.